The task pool has two gaps. First, it ignores Max_Threads: queued tasks keep starting one after another however many are already running, so the setting does not limit concurrency. Second, a task that throws is marked Aborted only on its client handle, its callback never runs, and Retry does not accept it. A caller cannot learn that a task failed or why, and cannot rerun it. A failing task should report HasSuccess false and its exception to its callback and be retryable. No more than Max_Threads tasks should run at once.

Today the scheduler loop peeks at waitList and starts the next task whenever the queue is not empty. Running tasks are never counted, so Max_Threads has no effect. I want to count pool entries whose TaskStatus is Working or Nostarted under criticalLock, and start a queued task only while that count is below Max_Threads. I include Nostarted because an entry moved into the pool but not yet picked up by its thread is still taking a slot. Counting only Working would let a burst of starts overshoot the limit.

On the exception path, the worker sets only ClientHandle.Status to Aborted. TaskItem.TaskStatus stays Working, so that entry keeps counting toward the new limit. The callback guard requires TaskStatus to be Completed, so a failing task never calls back. Retry's start check accepts only Nostarted or Canceled, so the failed item cannot be rerun. I'll set TaskStatus to Aborted in the catch block and let the start check accept Aborted alongside Canceled. The callback guard should then fire for any status except Canceled, so callbacks get both completions and failures. A cancelled task still never calls back, because CancelThread clears the callback and its status is Canceled. The comments that say TaskStatus changes only on the success path need rewording to match.

For tests, the old test asserting that a throwing task does not call back becomes one that checks the callback sees HasSuccess false with an InvalidOperationException as InnerException, and then checks that Retry drives the same handle to Completed on a second run. A new test sets Max_Threads to 1 and blocks the first task on an event. It checks that the second task stays out of the thread list until the first is released, then completes. It restores Max_Threads in a finally block so other tests are not throttled. The cancel test should also cancel a second queued handle, so that more than one queued task can be removed.